The shape classes in Dalronia.XML.Shapes no longer agree on the names of the bounds-adjustment and geometry-building overrides. Each subclass uses its own name. The shadow class's bounds hook should match the shared name used by DrawingElement, so that the shadow extent is still applied when the layout pass walks the drawing tree.

Today the shadow class overrides AdjustBounds(Rectangle2 bounds). It reads offset.X and offset.Y, treating null as 0 and otherwise resolving through GetLength(LengthContext.Fraction, context), and uses them to widen the shape's bounds by the shadow offset. Elsewhere the base hook is being renamed from ApplyStyleSizes to Arrange, and DrawingElement recurses over its children by calling Arrange. PolylineShape already moves from ComputeBounds to Arrange, and the geometry hooks converge on OnRendering. Once the base no longer declares AdjustBounds, an override keyed to the old name either fails to compile or stops being invoked, and the shadow would stop enlarging the bounds. I'm renaming rather than adding a forwarding shim, because every sibling follows the same pattern and keeping two names invites this drift again.

The other shape files are also gaining using aliases (AttributeKey, NodeContext, NodeSource, AttributeValue, DoubleValue). PathBuilder2 already writes its constructor in those aliased names, so I'm adding the same block here for consistency. The body stays untouched. A test should pin down that a shape with a shadow offset has its bounds grown by the offset after the Arrange walk, and that a null offset component contributes zero.